The Sites list misbehaves for internal users in several situations. Offline, with no site saved for offline use, opening Sites should show an empty list rather than crash. Where the device reports no usable position, or no site lies within 100 km, the list says so, but searching by site name or ID should still work, including after the search is cleared and typed again. In Add product, the Site picker should list every nearby site under the pending registrations, not just the first page. Field staff rely on these screens exactly when location or connectivity is poor.

Right now the view model starts each load with Task.Run: LoadSitesInternal, LoadSitesExternal, ExecuteRefreshCommand, and StartSearchInternal when a location comes back in ReverseInit. Those loads set bound properties and observable collections, so they do their work off the UI thread. A failure there is either unhandled or leaves the screen half updated. The offline paths also trust SettingsService.GetData. For a user who never saved a site it probably returns null. The internal draft list then gets null, and on the external side new ObservableCollection(savedDrafts) throws.

The geocoding step has a similar problem. FirstOrDefault on the placemarks can give null, for example at position 0,0. The code then reads placemark.CountryCode and placemark.Locality without a check, and the existing comment itself admits the null case. The early return taken when location permission is missing shows a toast but leaves IsRefreshing set, so the spinner never stops. I think these are why search dies when the list has no position.

I'll move these calls to Device.BeginInvokeOnMainThread rather than keeping Task.Run and marshalling each property set back to the UI thread. The loads are mostly awaiting I/O, so running their continuations on the main thread costs little. It also keeps every collection change on one thread. I'll fall back to empty lists when GetData returns null, use null-conditional access on the placemark, and clear IsRefreshing before the permission-denied return. Whatever SelectedLocation gets built from a missing placemark still needs a look, so that a later ReverseInit doesn't feed a null location into StartSearchInternal. The Site picker's paging through nearby sites may live elsewhere and also needs checking.

Edge cases: the offline internal list with nothing saved, a position of 0,0, a real position far from every site, and a search that is cleared and then re-entered. Clearing must bring back the empty nearby list, not stale results. Typing the query again must run a fresh search.

The tests should pin each of these down. An internal user restarted offline reaches SitesListPage with no search box and no "[mainloop] unhandled" in the output. With ALTAVEL_POSITION at 0,0 the list shows "Location is unavailable". After the toast has had time to hide itself, a search for "warsaw" must not break the screen. At a Madrid position the list shows "There is no site within 100 km", and searching "warsaw" finds Warsaw Data Centre WAW2. Clearing removes it and searching again finds it again. For the picker, I'll seed 27 approved sites near Olkusz into the store under its lock. The picker must show every one of them plus Tarnów Chemical Plant, with Ostrava Rolling Mill ahead of Steelworks Krakow. The tests remove the seeded sites and reset the environment variable afterwards so other tests aren't affected.